When I type a licence name into the licence box instead of picking it from the list, Create Package does not become enabled, or it uses an earlier selection. The licence the box displays, whether chosen or typed, should decide the button state and what the package records.

Right now licenceCB_SelectedIndexChanged enables CreatePackageBtn only when there are nodes in PackagerTV, the author text is non-blank, and licenceCB.SelectedIndex is greater than zero. CreatePackageBtn_Click writes SelectedIndex, cast through eProtection, as the licence byte after the author. SelectedIndex describes the list selection, not necessarily the text the box shows. Typing a name can leave it at -1 or at an old value, and typing alone does not re-run the enable check, so the button and the stored byte can disagree with what the user sees.

I'll look up licenceCB.Text in Items and use that index in both places, so the check and the write agree. Index zero still counts as no licence. The constructor also needs to subscribe licenceCB.TextChanged to the same handler, next to AuthorTB.TextChanged. IndexOf needs an exact match, so partial text or a stray space probably leaves the button off. A test should cover three cases: typing an exact item name enables the button and writes that item's index, picking a licence and then editing the text to something unmatched disables it, and the first item never enables it.